In the comment-posting click handler the local variable names are misleading. The variable called iRetVal actually holds the new comment ID from the counter table, while iErrPos holds the status codes returned by the date, next-ID and SQL execution helpers. Anyone reading or changing the posting path has to work out which is which, and the insert statement looks as if it stores a return code as the comment ID. I want the names in this handler to say what each value holds. Posting must behave exactly as it does now.

Right now btnPost_Click sets iRetVal to 0 and iErrPos to -1. iErrPos receives the results of oTools.GetDate, oTools.GetNextID and oTools.ExecuteSQL. iRetVal is passed by ref into GetNextID and receives the new COMMENT_ID, which then goes into the INSERT into BLOG_POST_COMMENTS. The code works, but the names mean the opposite of their contents: "RetVal" holds data and "ErrPos" holds the helpers' status codes. That makes checks like `iErrPos != 1 || iRetVal <= 0` hard to read correctly.

I'll rename without changing any logic. The status variable becomes iRetVal, which matches what the helpers return. The ID variable becomes iCommentID, which matches the column it fills. Each variable keeps its starting value: the ID still starts at 0 and the status still starts at -1. Every comparison stays the same. Status is still tested against 1. The ID is still rejected when it is not greater than zero, showing M_1352 and returning before anything is saved. The ExecuteSQL result still chooses between the M_1465 error path and the M_593 success message. I'm not changing anything else here, including how the helper calls are ordered, so this stays a rename that is easy to review.

The main risk is reusing the name iRetVal for a different meaning. If I miss one occurrence, the code still compiles but now compares the wrong value. So I have to rename both variables in the same edit and change every use. That covers the two helper assignments, the combined guard, the `else if` on status, the nested ID check, the value built into the INSERT string, the ExecuteSQL assignment, and both branches after it. Once that's done, iErrPos should not appear anywhere in the method, and I'll search the method to confirm it.

Nothing outside this method should need to change, because these are locals. A test or manual check should confirm that behaviour is unchanged. When GetNextID fails or returns an ID of zero or less, M_1352 appears and nothing is inserted. On success, the inserted COMMENT_ID equals the ID from the counter, not a status code. A failed ExecuteSQL shows M_1465, and a successful one shows M_593.